The code that builds the list of expiry-warning types has accumulated small readability problems. Each group copies its items into a throwaway local before adding them to the list. Elsewhere, the union-agreement card enum has "Covencoes" misspelled in its type name, and the favourites loop uses plural names for single groups. None of this is a bug, but it makes the code harder to read and search. I want a tidy-up that fixes the spelling and makes the names and statements say what they mean. The resulting lists and favourites must not change in any way.

Today the method that fills `listaTipoAvisoVencimento` handles each card group the same way. It checks the group's source list for null and for `Any()`, and projects each value into a `TipoAvisoVencimentoItem` with `Id = (int)value`, a `Nome`, `Checked = true` and the group's `Tipo`. It stores that projection in a local called `lista` and then passes it to `AddRange`. There are ten such blocks. `Nome` comes from three kinds of source: `GetDescricao()` on the enum, a card's static `GetDescricaoTipo`, or a fixed label such as "Banco de Horas".

The `lista` local adds nothing. It is never reused, it is only a lazy `Select`, and the same name is declared again in every block. I can drop it and pass the projection straight to `AddRange`. The order of evaluation stays the same, because `AddRange` enumerates the sequence exactly as it did through the local. Each group keeps its null-and-empty guard and its place in the sequence, so the final list keeps the same order. The closing assignment still happens only after every group has been collected.

The repetition suggests a shared helper that takes the source list, a name selector and the `Tipo`. I am not going that far. The three ways of producing `Nome` would have to be passed in as delegates, and the enum types differ per group, so the helper would need to be generic with an `int` conversion. That is more machinery than a readability pass should bring in. Inlining keeps each block readable on its own and makes the change trivially reviewable.

The other part of the tidy-up is naming. The enum `TipoVigenciaCovencoesColetivasCard` is misspelled, so the property that holds the union-agreement values uses a type that nobody would find by searching for "Convencoes". I am renaming the type to `TipoVigenciaConvencoesColetivasCard` and updating the property's declaration and initializer. Every other reference to the old name has to move with it, and I still need to search the project to confirm I have caught them all. In this method the union-agreement block only reads `TipoVigenciaConvencoesColetivas` and casts each value to `int`, so it needs no edit beyond the inline. In the favourites copy loop, `gruposVazio` and `grupos` each refer to one group, so I am renaming them to `grupoVazio` and `grupo`. That loop otherwise keeps its behaviour. It still throws when a group's `Menus` is null, because only `Grupos` itself is null-checked, and it still keeps groups whose menus were all filtered out. Neither is mine to change in a rename.

A few edge cases need to hold. A null source list still skips its group, and an empty list adds nothing. `Id` is still unique only together with `Tipo`, so two groups can carry the same numeric `Id`, and no code should start relying on `Id` alone. The fixed-label groups still give every item an identical `Nome`, so items within those groups differ only by `Id`.

A test should pin down the output exactly. Populate every group with a couple of values and assert the full list: its order, and each item's `Id`, `Nome`, `Checked` and `Tipo`. Add cases where one group is null and another is empty, to confirm they contribute nothing. For the favourites rename, an existing or new test should check that the copied groups keep `Nome`, `EhPasta`, `EhExpandido` and the matched menus. Those tests should pass unchanged before and after the cleanup.